The graph initialization routine keeps a redundant local alias of the graph as a UnityEngine.Object and uses it for the asset path check and for attaching the head, open and start nodes to the asset. This makes the code noisier than it needs to be. It should use the graph directly, with no change in behaviour.

Right now `init` assigns `graph` to a local `target` typed as `UnityEngine.Object`. It then passes `target` to `AssetDatabase.GetAssetPath` and as the asset argument of the three `AddObjectToAsset` calls. The alias adds nothing. `StoryGraph` is probably a ScriptableObject-derived graph, so it already converts implicitly to `UnityEngine.Object`, and the same reference goes to the same overloads whether it passes through the local or not. I'll drop the local and pass `graph` directly. A cast at each call would just move the noise around.

Nothing else in the method moves. The node creation, positions, port connections and the trailing `SaveAssets` call stay as they are. A graph with no asset path still skips the attach step. A quick regression check: create a saved graph asset, run `init`, and confirm the three nodes end up as sub-assets. Then run it on an unsaved graph and confirm nothing gets attached. I'm doing the same kind of tidy-up in the context-menu handler, where a `Selection.objects` temporary goes away.